When a provider rejects an order, the rejection reason is dropped: the order ends up Rejected, but its Text carries nothing about why. Users need the provider's reason, such as "Insufficient funds", to stay on the order so they can see and log why it failed.

When an execution report arrives, the order copies over the status, CumQty, LeavesQty and AvgPx, but it never looks at report.Text. So provider.Reject with a reason probably produces a report that carries the text, and the order just discards it. My fix is to copy report.Text onto the order's Text during the same update. I only do it when the text is non-empty. Most reports, such as fills and acknowledgements, probably carry no text, and overwriting unconditionally would wipe a reason that was set earlier with an empty string.

The test builds a market buy order, registers it with framework.OrderManager, and rejects its Send command with "Insufficient funds". It asserts the status and the text together as a tuple, so a failure shows both values. I should still check how Reject fills the report's text, so I know the reason actually gets through to the order.